Several view models still use the vague name `list` for variables and parameters that hold quite different things. In the work order view model, the method that builds the mapped certificate rows takes a parameter called `list`, and readers have to work out what it holds. It should say plainly that it carries mapped certificates, with the grouping behaviour left exactly as it is, so the method is easier to follow and maintain.

SetMappedCertificatesList takes a List<MappedCertificatesWithScheduleTaskResponse> named `list`. It reads that argument three times. First it collects the distinct ScheduleTaskId values. Then, for each task, it filters the rows into filteredData and takes the distinct DocId values. Finally, for each task and certificate pair, it filters again into certsData before building one MappedCertificatesWithScheduleTaskResponseViewModel from those rows. Nothing in it is wrong. The name `list` just says nothing, and the Jobs view model has a near-identical method with the same parameter name. I'm renaming it to `mappedCertificates` in both places so the two read the same way. The same cleanup is happening in other view models where locals called `list` hold column lookups, export columns or parameter values.

I'm doing it as a plain rename and not reshaping the loops, for example into a GroupBy, because the goal is readability with no change in behaviour. The method's comment describes which values come from the first matching row, and rewriting the logic could quietly change that. The points to check are that every use of the parameter inside the method is updated and that the new name doesn't clash with anything in scope. The lambda parameters are x and y, and the nearby local is mappedCertificateScheduleTask, so there is no clash. A test should pin down the grouping the comment describes: rows (T1, C1, "Master") and (T1, C1, "Chief Engineer") should give a single C1 row whose combined value is "Master, Chief Engineer". The same result should hold before and after the rename.